The deposit-bonus code in the payments area is hard to follow. It copies the deposit into extra local variables such as bonusDeposit and remarkDeposit before setting ParentID and Remark, which suggests separate objects where there may be none. The code should read plainly as updating one deposit, and the bonus record that gets saved must stay exactly the same.

After the deposit is saved with InsertDeposit and bonuses are on (SystemConfig.GetIsDeposit), the code assigns deposit to bonusDeposit and sets ParentID from the returned id. Later, if the computed times is above zero, it assigns deposit to remarkDeposit and sets the Remark. It then sets Money to the bonus and Mode to 3 directly on deposit and inserts again. Since Deposit is created with new and carries instance methods, it is probably a reference type. The aliases then point at the same object and do nothing except hide that deposit itself is being changed. I still need to confirm it is not a struct, because for a value type the copies would drop ParentID and Remark.

I am setting both fields on deposit directly rather than creating a separate bonus Deposit. A new object would need every other field copied by hand and could change what gets saved. The rest of this cleanup does the same kind of tidying: it inlines one-use locals and removes the redundant decimal.Parse(x.ToString()) round-trips. A test should check that the second inserted record keeps the first record's id as ParentID and has the remark, Money equal to the bonus, and Mode 3. It should also check that no bonus record is written when times is not above zero.